The panel tests build the main window themselves: their own copy of the program's start-up with a made-up blank border image and invented date, week and time format lists. They also answer dialogs by polling every open form on a timer, and they leave their throwaway projects loaded in the shared main window. They should instead run against the main window as the program really starts it, with its real formats and border images. Dialog answering should touch only the windows the tested action opens. After each test, the project the program had loaded should be back in the tree panel.

Today `PanelsTests` has a private `MainWindow()` that, under a lock, rebuilds the start-up by hand. It patches the AppDomain's application base through reflection so that it ends in a separator, and it writes a blank 64×8 `M8_0` into image\border. It then sets the settings and language globals to English, creates `LedshowYQMain`, forces `LoadPCAllFonts`, and registers the Program, Time, Picture and Subtitle panels. `AddArea` also sets the three `IsFirstInit` flags on every call. `TimePanel` invents `YMDInfos`, `WeekInfos` and `HMSInfos` sized to the Add menu's default styles. All of this is a second, drifting copy of start-up, and the tests only pass because they describe a program that is not the real one.

I want the class to use the shared start-up instead: `ProgramStart.MainWindow()`, which probably does all of this once for every test class. With it, the fake format lists and the first-init flags go, and the panels fill themselves the way they do in a running program. `AddArea` still has to create the temp folder it writes project XML into, because that used to happen inside the old helper. The folder creation moves there, right before the project is made. The `gate` lock and the `LedshowYQ.Language` and `System.Collections` usings go with the old code.

Sharing one main window brings a new problem. Each test loads its own panels_<guid>.xml into the tree panel and leaves it there, so the next test class would find the wrong project. I make the class `IDisposable`. A field records the tree panel's `SaveGroupPath` when the test object is built, and `Dispose` calls `StartUp(project, true, false, false, out error)` to load it back. xunit builds a fresh instance per test, so every test restores the path it found. I still need to confirm that those `StartUp` flags reload without prompting. The field initializer calls `MainWindow()`, so the window exists before `Dispose` reads `GobalData.MainForm`.

Dialog answering also changes. The current `Answering` runs a 100 ms WinForms timer during the action, scans `Application.OpenForms` for any visible `DialogForm` or `MessageBoxForm`, and answers the first one per tick. That can catch a window the action never opened, such as one left by another part of the shared program. It also relies on timing. `DialogHelpers.OnModal(act, …)` hands over only the forms the action itself opens modally. My callback filters those by the same two type names, counts them, and answers them, and the return value keeps its meaning: how many were answered.

With the real start-up, the border dialogs actually convert and save border images instead of finding a pre-made blank one. Their save paths are built with backslashes, so on a non-Windows file system they would become odd file names rather than land in image\border\convert. The `Save` calls in the three border pop-views, and the resizing save in UtilsView, need to swap '\\' for `Path.DirectorySeparatorChar` before saving. On Windows that replace changes nothing.

The existing tests should pin this down. A time area added from the Add menu must get its panel with the real default styles selected. Editing through a panel and its dialogs must still reach the area node and the saved program XML. Each `Answering` call must report the expected count of dialogs. After any test, the tree panel must hold the project it had before. A border edit should leave a converted file under image/border/convert.